The price-table importer mishandles two cases. Product names followed by the word LATERAL come out with LATERAL glued onto the name, for example "NERO LATERAL" instead of "NERO". The round-table case, where diameters are collapsed into a single finish entry, also loses the item's height. Names should stop before LATERAL the same way they stop before CENTRO, and the collapsed round-table item should keep its height.

The name regex myRegex_Nome takes uppercase words lazily and stops at a lookahead: a parenthesis, Ø, a digit, lowercase text, CENTRO, APOIO, DUPLA or end of line. LATERAL is in myQualificadores but is missing from that lookahead. So for "NERO LATERAL 1,00 X ...", the lazy match keeps growing past NERO until it reaches the digit, and the name becomes "NERO LATERAL". I'll add LATERAL to the stop words next to CENTRO. I'm not rewriting the lookahead to be built from myQualificadores, because that array also holds REDONDA, and cutting names at REDONDA may not be wanted. A narrow fix is safer. One risk is that the lookahead has no word boundary, so a name word starting with LATERAL would also stop early. That already applies to CENTRO and similar words, so I'll leave it as it is.

In the diameter branch, each item's Profundidade goes into an "Ø a/b CM" finish string, and the list is replaced by one clsItem with every dimension null. That throws away the height. I'll pass itens[0].Altura as the third argument instead. I'm assuming the third constructor argument is the height and that all diameter variants share one height, which I still need to check. itens must hold at least one element here, which the loop that builds the diameters probably guarantees, but I should confirm that. Tests should cover a LATERAL row giving the bare name and a round-table row keeping its Altura.